In the shell folder enumeration loop, one boolean flag has a non-English name, `dodajemo`, that says nothing about what it tracks. Its neighbours, `monitor` and `library`, are named clearly. Give it a descriptive name so the nmfolders routing condition reads plainly. Behaviour should not change.

Inside the loop over `ie.Next`, each item starts with three flags cleared. `dodajemo` is set to true when `HaveAttribute` reports that the item lacks `SFGAO.FILESYSTEM`. Later it is one of the OR'd conditions, alongside `monitor`, `library` and the case-insensitive matches of `fname` against `pm` and `mp`, that send an item to nmfolders. The comment above that condition already says "outside the file system", so the flag's real meaning is clear. Only the name hides it.

I'll rename it to `outsideFileSystem` and change its three uses: the declaration, the assignment in the `FILESYSTEM` branch, and the routing condition. This is purely a rename. The nearby comment already speaks of outside the file system, so no comment needs changing. The variable is a local, so nothing outside the method is affected. Existing tests of folder classification should pass unchanged. A test could confirm that a non-filesystem item still lands in nmfolders.